The startup code still refers to the GarvaTo.Private.* namespaces for serialisation, account, config and view types. Those types now live under Nokia.Music.*, so this file no longer compiles. It needs to point at the new home without changing behaviour, and consistently with the rest of the feature code.

This startup class imports GarvaTo.Private.Serialisation, Types.Account, Types.Config and Views, and SetSubscriptions takes a bare Subscriptions. Those types have moved under Nokia.Music.Private.*, so the old usings no longer resolve. I'll switch them to the Nokia.Music equivalents and also bring in Nokia.Music and Nokia.Music.Private.Types.Payments, which this file probably needs now.

Pulling in the root Nokia.Music namespace probably introduces a second ServerTime, which would clash with GarvaTo.Features.Utilities.Timers.ServerTime. I'll pin it with a using alias rather than qualifying every call, the same way the sibling files do. Subscriptions is also ambiguous here because GarvaTo.Features.Account.Subscriptions exists as a namespace. So SetSubscriptions gets the fully qualified Nokia.Music.Private.Types.Account.Subscriptions, which matches ISetSubscriptions. The main check is that the project builds and that the subscription setup behaves as before.